On Mono, after an export is picked from the samples export list, selecting other sample rows makes the list jump back to that export and run it again, with an extra save dialog. A new row selection should leave the list blank and start no export.

Each export list probably keeps its own position in a currency manager. Mono's ComboBox takes that position back when the same list is bound again. So after a user picks the basic export and then selects different rows, the rebinding probably restores that entry and starts the export a second time. The current test works around this by setting the list back to index 0 after every pick, which a real user would never do. I want samplesDataGridView_SelectionChanged to set exportComboBox.SelectedIndex to 0 first. Then the list that is bound at that moment remembers its blank entry, and the blank entry starts no export.

That reset affects LoadView. It calls view.ViewModel.Load() before the combo has a data source, and loading changes the selection. The handler would then set index 0 on an empty ComboBox, which probably throws. So I bind ExportNoSamplesSelectedValues first, then load. The test should drop the manual resets and pick the basic export. It should then select two rows and check that the save dialogs were answered exactly once.